When the point-drawing routine is called more than once, every earlier batch of green cross markers changes to show only the most recent points. Each call should leave its own points on screen, while zooming still resizes all of the crosses correctly.

Right now each call clears the shared geometryGroup, fills it with one cross per point, and sets that group as the Data of a new Path. Every Path made this way points at the same group. So once a later call clears and refills it, all the earlier Paths draw the newest points. The existing comment even admits this. The same pattern sits in the matching routine in the other file, which needs the same fix.

I'll give each call its own GeometryGroup and use it as the Path's Data. I'll also keep adding each cross to geometryGroup, because ResizeByScale walks that group to adjust arm lengths. Because I stop clearing it, geometryGroup now builds up every cross ever drawn. That is what resizing needs, but whatever clears the points elsewhere probably also has to empty it, so I still need to check that. A test should draw two batches and check that the first Path still renders the first batch, and that a scale change resizes both.